Every caller of UIManager.CardLoadSelect has to spell out is2D, even though most of them want the 3D card. Separately, WebViewType offers no way to mark a button whose web view kind is not yet decided, because NONE already means "web view not used". Both should be expressible directly.

CardLoadSelect takes is2D as a required bool that sits between the required layer and the optional onFinish. It only forwards the value to uiCardManager.CrateSelectCard. Giving is2D a default of false keeps the parameter order and does not break existing calls, and callers that want the 3D card can stop passing it. I default it to false rather than true because the 3D card is what most callers want. Any call site that today passes true still passes true, so its behaviour does not change.

WebViewType begins with NONE = 0. The comment on NONE says game code evaluates that value, so I can't reuse it to mean "not set". I add INVALID = -1 ahead of NONE so that NONE and the values after it keep their numbers. I still need to check any switch over WebViewType, any cast from int, and any serialized field or inspector default, and make sure -1 is handled there. A test should confirm that NONE is still 0, INFO is still 1, and a three-argument CardLoadSelect call produces a 3D card.